On the User Access screen, picking another user in the list while the one shown has unsaved changes switches users without a word. Newly ticked roles or a new user not yet saved are silently lost. Closing the screen already asks "Save the changes to this record?", and choosing another user should ask the same: Yes saves (staying put if the save is refused), No drops the changes, Cancel stays on the current user. A new user that gets saved should then appear in the list, and one that gets dropped should disappear.

Right now the list's SelectedIndexChanged handler just sets users.SelectedUser to the picked item and calls details.ShowUser. Nothing checks details.IsChanged first, so unsaved edits are thrown away. Closing the screen asks through the details panel's IKeepsChanges, so I will put that prompt in a shared ScreenPanels.Leaves helper. The roles panel needs the same prompt, so both screens can use it. UserDetailsPanel.DropChanges does nothing today. It has to clear _details.IsDirty, or answering No would leave the panel still marked as changed.

The handler fires again when ShowUsers rebuilds the list and when I put the selection back after a Cancel. I need a guard that returns early when the chosen user is the one already shown. I compare by UserName rather than by reference, because the rebuilt list probably holds new item objects. On Cancel, or when the save is refused, I reselect the item whose name matches users.SelectedUser. I should still check that the shown user is always in the list at that point, since First would throw if it isn't. I capture whether a new, changed user is being left before calling Leaves, because saving or dropping clears IsChanged. When that flag is set, I call ShowUsers(chosen?.UserName) afterwards. That way a saved new user shows up by name, a dropped one leaves the list, and the chosen user stays selected.

Delete User should also call details.DropChanges after DeleteExistingUser. Otherwise a leftover dirty flag would prompt about a user that no longer exists. The test should cover three cases: a new user answered Yes is kept; a role ticked on an existing user and answered Cancel leaves that user selected; and No drops the change, so the screen closes without asking again.